The ghost battle indicator misbehaves when the ghost is behind the camera. The projected point is mirrored there, so a ghost at the player's back can count as on screen: the indicator hides, and a new player's tutorial find-the-ghost popup closes even though the ghost cannot be seen. A ghost behind the camera should always count as off screen, with the arrow pinned to the edge on the ghost's side.

Right now the indicator takes screenPoint, shifts it so (0,0) is the screen centre, and calls the ghost on screen whenever both coordinates are under half the screen's width and height. It never looks at screenPoint.z. When the ghost is behind the camera, the projection is mirrored through the centre, so the ghost can land inside the screen box and count as visible. Or it lands on the opposite side, and the arrow points away from it. I want z < 0 to always take the off-screen branch. I also want to turn the point back and push it far past the edges. Negating alone would still leave a point inside the box, and the clamp would not pin it to an edge. So I multiply both coordinates by -Screen.width, and the clamp to screenTopBound and the other bounds then snaps the arrow onto the right side.

In the edge checks, the top test also requires rotationVector.z != 0. If the arrow is already at 0 and the point sits at screenTopBound, that test fails and the right, left or bottom checks can rotate it wrongly. So that guard goes. A test should run the tutorial battle and turn the player fully away from the ghost. The popup must then stay up until it is tapped, not close because the mirrored point looked visible.